When the interface language is switched away from German, several dialog titles and labels still show German text. This happens wherever a fixed phrase is glued to a changing value, such as the sheet-objects dialog title with the sheet name. It also happens with labels that are replaced after the dialog first opens. All of these should show in the chosen language, so the interface stays consistent.

In the sheet-objects dialog the title is built by joining "Blattobjekte · " and sheet.Name. The translation lookup probably works on whole strings, so a title that already carries a sheet name never matches a catalogue entry. I turn each such text into a format template with a {0} placeholder. UiLanguage.Text translates the template, and string.Format then puts the value in. This keeps the value out of the catalogue key. The same pattern applies to the pivot, chart, summary, sort and filter texts elsewhere, so translators need entries for the templates, and each translation has to keep its placeholders.

The second cause is timing. When kind changes, configure() rewrites controls after the dialog's first translation pass. So I call UiLanguage.Apply(dialog) again right after configure(). This means Apply must not translate text that is already translated, which still needs a check. A test should switch languages and confirm that the title contains the sheet name, and that labels stay translated after changing the object kind.